The parameter of EffectSquare.OnArrivedTargetTiled is named rockId, but it actually holds the target tile's Guid. The misleading name makes the method harder to read. It should carry a name that says what it holds, with no change in behaviour.

OnArrivedTargetTiled takes an int named rockId. It compares that value against m_FlyBlocker[i].SelfTiled.Guid to find the arriving blocker. On a match it decrements m_Count and destroys the blocker. Once every blocker has arrived it calls OnAllArrived. After that it passes the same value in Events_OnSquareBang and plays the bang sound. The doc comment already admits that rockId is a tile Guid. Nothing about a rock is involved, so the name misleads anyone reading the method or overriding it, since it is virtual.

I'll rename the parameter to guid and update the summary comment to match. I'm choosing a rename over adding explanatory comments because the comparison and the notification then read correctly on their own. The ordering of OnAllArrived before the notification stays as it is. A parameter rename in C# doesn't affect positional callers. Overrides and any callers that use named arguments still need a check. Since behaviour is identical, existing tests should keep passing unchanged.